A frozen enemy that takes damage with no attacker body, such as damage from the world or from a source with no character, breaks the frozen-execute hook that replaces the stock 0.3 threshold. It should fall back to the stock 0.3 threshold in that case instead of failing. The test should also cover the no-attacker case.

The IL hook removes the stock 0.3f constant, loads local 1 (the attacker CharacterBody), and calls a delegate that scales the threshold by the attacker's Old Guillotine count, read from ExecuteLowHealthElite. The delegate checks `cb.master && cb.master.inventory` but never checks `cb` itself. When the damage has no attacker, the attacker body local is probably null, so reading `cb.master` fails before the fallback to 0.3 can apply. The fix is to add a `cb &&` check at the start of that same condition. That way the existing else-path already returns 0.3, and I don't need a separate early return or any change to the emitted IL. I'm also trimming the stale comment on the Ldloc_1 line.

For the test, FrozenVictimIsExecutedUnderThreshold already loops over a margin on each side of the threshold. I'll add a case that passes a null attacker, using a negative guillotine count as the signal for it, and expect the 0.3 threshold, the same as a master with no items. This checks that a frozen victim with no attacker is still executed just below 0.3 and survives just above it.